The racing-cars game controller keeps a class-level field, temp, whose only use is to hold a copy of Cars for a few lines inside the per-frame death check. This makes the class look as if it keeps state that it does not keep. The code should be tidied so the death handling reads directly and behaves exactly as it does now.

Right now temp is a private GameObject field on CYVIDOR_RacingCars_GameControl. In the update path, after SetSpeedEnemy is called, it is assigned from Cars. It is then null-checked, its CYVIDOR_RacingCars_PlayerCar component is checked, and isdeath is read together with countdeath==0. On death it is used again to call _canmove(false) and SetActive(false). Nothing else in the lines I am changing reads it. It simply aliases Cars, and keeping it as a field suggests a lifetime it does not have. A local variable would also work, but Cars is already a field and the alias adds nothing, so I will reference Cars directly and delete the field. The behaviour stays the same because temp is reassigned from Cars just before each use. I still need to search the rest of the class to confirm temp has no other readers before removing the declaration. The same tidy-up applies elsewhere: single-use temporaries in ManageAllGame, the enemy managers and ManageActiveTankEnemy get inlined. I will leave the logic and the existing comments there alone.

This is a pure refactor, so a test only needs to show that behaviour is unchanged. When the player car's isdeath becomes true, the death sequence should fire exactly once while countdeath is 0. That means the car is deactivated, automove on ParrentEnemMoveSpeed is disabled, _isStop is set, and ControlEffectDeath is activated. When Cars is null, or has no CYVIDOR_RacingCars_PlayerCar component, the block should be skipped without errors.